In the OPC browse code, the routine that walks a server branch and builds the tree, and the routine that starts reads down the tree, use locals named pTData2 and pTData3 next to pTData. The numbered names do not say which one holds the parent node's data, which holds the matching saved node, and which holds the current child. That makes the check-restore and TechType logic hard to follow and easy to get wrong when editing. The locals should get names that say what they hold, with no change at all in behaviour.

The browse routine reads branch names into sTeg with RemoteNext and keeps three TreeData references. pTData is the data being built for the new child. pTData2 is the Tag of SubNode, the node being filled in. pTData3 is the Tag of whichever ExNode child is being compared, whether by OrigName for branches or by node text for leaves. pTData2 decides whether children are added to SubNode.Nodes or only to its TechNodes list, and its TechType is copied into each child. pTData3 supplies DataCode, TypeArh and PropSys, and its PParent.TypeArh decides whether to expand the parent. In the start routine, pTData is the node's own data and pTData2 is the child's, used for LastTimeReq and BSelRead.

Nothing here is broken. The problem is only readability. The numeric suffixes hide the roles, and "pTData2" means "parent" in one method and "child" in the other. Someone reading the TechType assignment to 2, or the line that unchecks SubNode, has to trace back to where each variable was assigned before knowing whose data is being changed.

I'll rename by role. In the browse method, pTData2 becomes pParentData and pTData3 becomes pExData, since it always comes from ExNode.Nodes[j]. In the start method, pTData2 becomes pChildData. I'm leaving pTData alone. It is the subject in both methods, and renaming it would touch far more lines for little gain. I also won't change TreeData's fields or split the methods. That would be a structural change, and I want this one to be a pure rename that can be checked by reading it.

The risk is missing an occurrence or changing meaning by accident. Locals are scoped to the method, so the compiler will flag any stray pTData2 or pTData3. I need every use renamed in both the branch loop and the leaf loop, including the GetTypeArh assignment, the TechNodes.Add calls and the final TechType copies. The new names must not clash with other locals, fields or parameters. pExData sits next to the ExNode parameter, which is fine. The Russian literal "Устройства" and the existing comments stay as they are. The comments mention "the parent's TechNodes list", which now reads naturally with pParentData.

No other file should need to change, because these are locals. I should still search the project for any other method that reuses the pTData2 name, so the naming stays consistent. A change like that would belong in a separate step.

Since behaviour must be identical, testing means regression checks rather than new assertions. A test should browse a server, or a fake IOPCBrowseServerAddressSpace, against a saved ExNode tree. It should confirm the same things as before: which nodes end up in SubNode.Nodes versus TechNodes, that matched branches and leaves are checked and copy DataCode and PropSys (branches also TypeArh), that TreeIndex is set when TypeArh is 10, and that one unmatched visible child clears SubNode.Checked. For the start routine, a test should confirm that in ReadSelect mode only children with BSelRead set are started, and that LastTimeReq is updated when GetMayStart returns 1.